In the kingdom reveal menu, the completion percentage divides owned kingdoms by a total that must include hidden kingdoms. The call asks for this by passing visibleKingdoms false, which reads as "exclude visible kingdoms". The call should state plainly that hidden kingdoms are included, with the result unchanged.

Right now `CounterReveal.TargetPercentage` divides `TargetCount` by `GetNumKingdomsUsed(MapIndex, visibleKingdoms: false)`. The comment explains the intent: hidden kingdoms count toward the total, so 3 owned of 12 gives 0.25. The trouble is how the call reads. `visibleKingdoms: false` sounds like it filters visible kingdoms out. The real meaning is "don't restrict to visible ones", which is easy to misread or "fix" the wrong way. Hidden kingdoms are the ones with no links, which the world map doesn't show.

I don't want to rename or flip `visibleKingdoms`, because other callers probably rely on its default of true. Instead I'll give `GetNumKingdomsUsed` an extra boolean, `includeHidden`, defaulting to false, and fold it in with `visibleKingdoms &= !includeHidden`. Existing calls then keep their meaning, and this call can say `includeHidden: true`. Since `visibleKingdoms` still defaults to true, the effective flag becomes false, exactly as before. A test should check that for a map with hidden kingdoms the total and the resulting percentage are identical to the old call. It should also check that default calls still count only visible kingdoms.